When software rendering drops the game to around seven frames a second, the screens that follow a run can come up empty. After dying in a level, the highscore screen opens but its boards never appear; after a multiplayer round, the results screen can likewise lack its display. Both screens should show their content every time, whatever the frame rate during the hand-over from the level. This matters because players on slow machines are otherwise left on a blank screen with no scores. The death-to-highscore test should also cover the slow hand-over.

Today HighscoreScreen enables its 2000 ms `wait` timer in the constructor, and MultiplayerEndScreen does the same. The screen is built while the dying level's transition is still running, so the countdown starts before the screen is `Main.level`. The timer probably advances with game time, so at about 7 fps each frame adds roughly a seventh of a second, and the two seconds can pass during the hand-over. The `timer` handler then adds the boards or end display to whichever level is current, which is probably still the old one. That leaves nothing in the new screen's MENU layer.

Rather than make the interval longer, which only narrows the race, I'll stop enabling the timer in both constructors. MultiplayerEndScreen will turn it on in `Init`. HighscoreScreen will have it started from its Heartbeat once it is the current level. The handlers already disable and stop the timer, so the display is still added only once. The interval and handler stay as they are.

To test this, `GameHost.Tick` needs an optional frames-per-second argument that sets the step length, with 60 as the default, and the arena tests' `RunUntil` should pass it through. In DeathLeadsToTheHighscoreScreenAndReplay I'll tick normally until a `Transition` appears among the level's things, which needs the effects namespace imported. Then I'll tick at 7 fps until the level is a `HighscoreScreen`, and later assert that `screen.highscoreDisplay` is in the MENU layer. The multiplayer test does the same with `MultiplayerEndDisplay`, checking it appears exactly once. The highscore test runs only the hand-over slowly, and the multiplayer test runs the hand-over and the wait for the end display slowly, because that window is where the early timer misfires; the rest of each test keeps its normal pace, so the name entry and replay checks behave as before.